The integral circle draw's ten-draw button has no test coverage. Pressing it from the social screen should show ten reward items and update the points total. Without a test, a regression in that flow could ship unnoticed.

This test file drives the game through scripted runs via Play, with click, wait and show commands. It then asserts on the printed UI and on the requests logged to the server. ArmsBookRecoveryTests already follows this pattern. I want the same coverage for the integral draw's ten-draw. The test opens the face from Button_IntegralDraw_go under Social.Main, clicks CenterPanel/tenBtn_go and waits. It then shows the RewardsDrawFace reward grid and the TotalIntegral panel.

The assertions pin down four things. One reward label reads 8000 Copper. totalCount_txt shows 22. Exactly ten RewardItem(Clone) entries appear in the output, counted by splitting on that name. The server receives request 15305 with activityID 215. Counting instances is stricter than a Contains check, because it also catches a draw that yields fewer or extra items. The six-tick wait probably covers the reward animation, though I should check that this is long enough. The expected values depend on the fake server's canned data, so that data needs a look too.